In the crow door, giving the boot to the crow removes the wrong item when the player changes the inventory selection during the boot's 0.8 s flight. Whatever cell is active when the flight ends gets emptied. The boot should always leave the cell it was taken from, so other items are never lost.

Today the boot is tweened to (1.4, 1.4, 0) over 0.8 s with LeanTween.move. The setOnComplete callback calls gameManager.GetInventoryController().GetActiveCell().ExtractItem(true). The active cell is looked up only when the flight finishes. If the player taps another inventory cell while the boot is flying, that other cell's item is extracted and the boot stays in its own cell. A different kind of slip appears in the other rooms I'm fixing alongside this one.

The fix is to capture the active cell in a local variable at the moment the boot is handed over, before the tween starts. The closure then extracts from that captured cell. This keeps the extraction at the end of the flight as the comment describes. It does not move the extraction earlier, which would change when the inventory visibly empties. A test should select the boot and start the hand-over, switch to another cell before the 0.8 s are up, wait, and then assert that the boot's cell is empty while the other item stays in place.